The rest/dormitory hero list window spells out fully qualified, global-prefixed names in a few places: the sort-position values passed when opening the sort windows, and the rest-state cases in two mode switches. This is noisy and inconsistent with how the rest of the class refers to these types. The ask is to make these references read naturally, with the same short names used elsewhere. Behaviour must stay exactly the same: same sort window positions, and the same list renumbered for each mode.

Right now the two sort button click handlers call SetPosition with global::HeroSortSetting.Position.RIGHT for the dormitory sort and global::HeroSortSetting.Position.LEFT for the rest sort. The two switches on m_mode match cases such as global::HeroListWindowNewRest.RestState.DORMITORY and global::HeroListWindowNewRest.RestState.REST, even though this code sits inside HeroListWindowNewRest itself. The global:: alias and the repeated outer class name add nothing a reader needs. They only make simple calls to ReNumberHero on m_hero_list_dormitory or m_hero_list_rest look more involved than they are.

My plan is to drop the global:: prefix and, inside the class, refer to the nested enum as plain RestState. A using alias or a static import would be the other option, but that adds indirection for a handful of references. Plain names are simpler and probably match the style used elsewhere in the project.

The risk is name resolution. global:: exists to skip enclosing scopes, so I need to confirm nothing closer shadows HeroSortSetting. A nested type, a member, or a namespace with that name would change the meaning. I also need to confirm RestState isn't declared again in a base class such as FullWindowBase in a way that makes it ambiguous. A clean compile alone does not show the meaning is unchanged, since a closer HeroSortSetting could still resolve. No other changes are needed. Worth checking afterwards: the dormitory sort window still opens on the right, the rest sort window on the left, and each mode still renumbers its own list.